The cost-distance seeding from polygons writes only the starting distance of each covered cell. It has no way to record which polygon a cell belongs to, so an allocation result, meaning the source each cell is nearest to by cost, cannot be built from polygon sources. Seeding should be able to fill an allocation grid with the polygon's value while leaving distance-only callers unchanged.

Today ETR_CostDistance walks each polygon's line ranges. For every covered cell whose cost differs from CSng(dNoDataCost), it sets gridDist to fStart, which is 0 when bZero is set and the polygon's value otherwise. There is no allocation output, so a sweep that spreads allocation alongside distance has nothing to start from at polygon sources. I'll add a gridAlloc array parameter passed ByRef next to gridDist. Each seeded cell gets CInt(poly.rangeValue) in it. The polygon's value is already what fStart uses when bZero is off, so it is the natural source id. Callers that want distances only pass Nothing, and the null check skips the write.

I'll flip the test into an early Continue For on cost-nodata cells. That way the distance write and the allocation write are both skipped together, and neither grid gets seeded where the cost is nodata. The new parameter sits in the middle of the signature, so every existing caller needs updating. That is probably in the cost-distance entry code, which I still need to look at. Tests should cover three things: seeded cells carry the polygon's value in the allocation grid, cost-nodata cells are left untouched in both grids, and passing Nothing gives the same distances as before.